The usability report and the trial check have no test coverage. We need tests that confirm the usability sync sends the recorded monitor metrics and the per-feature click counts to the vendor, tagged with the installation's id. We also need tests that confirm a stored trial counts as active up to and including its end date, stops counting the day after, and never applies to a program the vendor gives no trial days. Without these, a regression in either area would show up only as wrong reports or wrong program availability in the field.

The test class already has a pattern for tests that talk to the vendor. It selects the SQLite test database with TestDatabase.Use, starts a fake vendor server through StartVendor, and afterwards blanks the API URL registry settings with clsFunction.funcSetRegisterValue so later tests start clean. The usability test follows that pattern. It stores a Configuration with the fingerprint id, an email and an InstallId of "INS-1", then passes a MetricModel to clsUsabilityService.funcSync. That model has monitor_cnpj_recorded set to "3" and one MetricModelItem for "MON-FUNC-105" with 7 clicks. The test asserts that the call reports no error and that exactly one post reached the "usability" endpoint.

The assertions need to pin the shape the vendor probably expects, not just that a request was sent. UstObjId must equal the install id. UstItems is a list of UstParam/UstValue pairs, so I turn it into a dictionary. I then check that the plain metric comes through under its own name, and that the feature counter comes through under the feature's external id with a "_clicks" suffix. Using Single() also confirms the sync makes one post, not one per item. I still need to check that funcSync really builds the payload this way, since the test depends on those names.

The trial test needs no vendor. It stores today's date as both the trial begin and end date and checks that clsSoftwareService.funcIsTrialActivated reports true for software with SoftTrial "30". It then reads the config back with funcGetItemByKey, moves the end date to yesterday, saves it with funcUpdate, and expects false. A last check confirms that software with SoftTrial "0" is never reported as in trial. The same-day case pins the boundary: a trial is still on during its last day. The dates use the "yyyy-MM-dd" format, which I assume matches what the service parses.